The account form writes each user's password to the UserPasswords table exactly as typed, and the login form compares the typed text straight against that column. Saved passwords should instead be stored as a salted one-way hash that login checks against, so the table no longer holds readable passwords. The form should also release its database context when the save is done.

Today the save handler finds the UserPasswords row by trimmed username, or starts a new one. It then sets Password to the trimmed text box value, sets Role from the radio buttons, and saves. The Portal_dbContext is created with a plain var and never disposed. I plan a static helper next to the save handler that the login form can reach as Form1.HashPassword. It runs PBKDF2 with SHA-256, 10000 rounds and 32 output bytes, and returns "salt:hash" with both parts in Base64. With no stored value it draws a 16-byte random salt. Given a stored value, it reuses the salt before the colon, so login can rebuild the whole string and compare it. Keeping the salt inside the same column means the UserPasswords schema needs no change. I will also turn the context into a using declaration, as the other forms are doing.

Login has to change in step. It should reject any stored value without a colon, which also keeps the salt parsing from failing on old plain-text rows. That means existing accounts will not log in until their password is saved again through this form. The save side still trims the password, so both sides must keep trimming the same way. Tests should cover four things: hashing a password with its own stored value returns that value exactly, and a wrong password does not. Two hashes of the same password should differ because of the random salt. A row without a colon should be refused at login.